The generated .sln file writes a freshly generated random GUID into the Project("...") slot of each project entry. That slot should hold the Visual Studio project-type GUID for the project's language. With a random value, Visual Studio can't tell what kind of project it is opening. Generated solutions should carry the correct C# or VB project-type GUID instead.

Right now CreateSln sets projectID to "{" + Guid.NewGuid() + "}", so every call produces a different random value. The comment says it fills the Project("{0}") slot of every project entry in the solution template. In a solution file that first GUID identifies the project type, not the project itself, and the project's own ID already goes in {1}. A random type GUID is the cause of the problem. The fix is to choose the well-known type GUID by language. FAE04EC0-301F-11D3-BF4B-00C04F79EFBC is the C# type. For everything else I'll use F184B08F-C81C-45F6-A57F-5ABD9991F28F, the VB type.

The condition stays the same as the one that picks the file extension: LanguageType.CSharp gets the C# values, and any other language gets the VB values. That keeps the type GUID and the .csproj/.vbproj extension consistent. Whether the managed-type project entry in the template also uses {0} still needs a look. If it does, it gets the same language's type GUID, which is probably right. I'll update both comments that describe {0}. The test should check that the generated ReadBuild.sln contains Project("{FAE04EC0-301F-11D3-BF4B-00C04F79EFBC}") = "ReadBuild" for a C# project.